When the primary screen's working area does not start at the screen's left edge, the ticker and the corner popups (tooltip, splashes, alert bar, balloon) land in the wrong place. For example, this happens when the taskbar is docked on the left. They should sit flush against the working area's bottom-left or bottom-right as intended.

Right now the ticker `at` is placed at x = 0, and the tooltip form `ttf` is placed at WorkingArea.Width − ttf.Width. Both treat the working area as if its left edge were zero. That holds only when nothing is docked on the left. With a left-docked taskbar, the ticker slides under the taskbar. The tooltip ends up short of the right edge by the taskbar's width, so its bottom-right corner no longer meets the working area's corner. The vertical coordinate already uses WorkingArea.Bottom, which is absolute, so it is fine. Only the horizontal coordinate needs fixing.

The fix is to use WorkingArea.Left for the ticker and WorkingArea.Right − width for the tooltip. I won't compute Left + Width − w by hand, because Right already says that and reads the same way Bottom does. The same Width-based pattern is repeated for the balloon, both splash forms, the loading splash, the alerts bar and `dbzA`, and each gets the same change. A test should set up a working area with a nonzero left offset and check that every form's right edge equals WorkingArea.Right and the ticker's left edge equals WorkingArea.Left.